When the scheduler processes a batch of contract notes with more than one worker thread, a client can end up with a signed document that holds another client's note, or that is protected with another client's password. This happens with plain .NET signing, CAPICOM signing and PDF signing. Each signed file must carry exactly its own client's content and open only with that client's own credentials, however many threads run at once. Contract notes are confidential, so a mix-up between clients is serious. A regression test that shows this holds is also needed.

cThreadProcess is built with a thread count and hands documents to several worker threads. Some of the objects used while signing are instance fields, so every thread in one process shares them. The CAPICOM SignedData field signobj, the FTILPDFSigning.SignPDF field oPdfSign, and the EncryptedData field message that EncryptMessage uses all live on the instance. In the PDF branch, oPdfSign is assigned a new SignPDF and then used, but another thread can replace it in between. signobj and message are worse: one object is created once, and each call sets content, signs or encrypts, then reads the result. Two threads that interleave can sign one client's text with another's settings, or encrypt with the wrong user id and password.

The cause is shared mutable state, not the signing logic. I don't want a lock around the signing calls, because that would make the thread count pointless for the heaviest step. I also don't want per-thread fields, which add bookkeeping. The least intrusive fix is to turn these three into locals: signobj created inside the signing method, message inside EncryptMessage, and oPdfSign declared where the PDF branch already builds it. Each call then owns its objects and nothing else needs to change. The signer and signingTime fields are still shared. They probably need the same treatment, or at least a look at how they are mutated per call, before I count the process as thread-clean.

The existing tests don't catch any of this. Every client in the fixture has the password "secret", and Run always uses 2 threads. A crossed password would go unnoticed, and with only a few files the race rarely shows. I'll give AddClient an optional password argument that defaults to "secret", and Run an optional thread count that defaults to 2. The current tests then stay unchanged, and a new test can ask for something harsher.

The new test should set up nine clients, C001 to C009, each with its own password "pw" plus the code. Each client gets a source note whose content names that client: a text file for the NET and CAPICOM modes, or a PDF whose Info.Title is "Note of" plus the code for the PDF mode. I'll run it as a theory over NET, CAPICOM and PDF, with three threads. Mail is switched off and web publishing switched on, so the outputs land under the Web folder for each client. For PDF, l_PDFSigning is set to "Y".

The checks must tie content to credentials. For PDF, the test opens the signed PDF in that client's Web download folder with that client's password and checks the title. For NET, it runs cVerifySign.VerifyX509CertFile on the signed FTIL with the client code and password, each padded with '*' and cut to 20 characters, and checks the content it gets back. For CAPICOM, it reads the signed text in the Work folder that the zip step would pick up. It verifies the signature only, removes the embedded file name followed by "20" from the content, and compares what is left. In every mode, the content must equal "Note of" plus that same client's code. A file signed with the wrong password fails to open or verify, and a file with swapped content fails the equality check.

One edge case is that a race may not show on every run, so the test pins down the contract rather than proving the race. Nine documents over three threads makes it much more likely that sharing shows up. Because each password is unique, any crossing is caught for certain whenever it does happen.